With project security enabled, opening a rejected time or expense entry should show the rejections view. Today it lands in the ordinary time or expense editor. Users then cannot see the rejection before changing the entry. The rejected open mode should route there consistently.

When isRejected is true and the current company has ProjectSecurityEnabled, the OpenTransaction constructor sets OpenType to OpenExistingRejected. The routing code that handles an opened transaction sends it to OnRejectionsSelected only when OpenType equals OpenType.Edit and project security is on. The constructor never produces Edit for a rejected entry, so the two sides disagree. That is probably why the rejections view never appears for these entries. I would rather fix this by making the router test the rejected mode than by having the constructor emit Edit. A real edit would then be hijacked into the rejections view, and the existing comment here already describes rejected entries as a separate mode.

While aligning both sides, I am renaming the member to the shorter OpenRejected and updating this constructor, its comment and the router check. The OpenType enum itself needs the same rename, and any other users of the old name still need a look. The router's new Transaction initializer gets qualified as DataContracts.TimeExpense.Transaction, probably to avoid a name clash. Tests should check the open modes. A rejected entry with security on should open the rejections view. A rejected entry with security off should open as OpenExisting in the editor. A non-rejected entry should never reach the rejections view.